The generated web-service client hides each asynchronous operation's completion handler behind a short, meaningless field name such as du, dv, dw or ea. The OnXxxOperationCompleted callbacks and their doc comments refer to these names too, so nothing tells the reader which field belongs to which operation. Anyone debugging a lost reply has to cross-reference declarations by hand. Each handler field should be named after the operation whose completion it reports, and the comments should use the same names. Runtime behaviour must stay exactly the same: a handler is raised when it is set and skipped when it is not.

Every completion callback in this client follows the same shape. OnListSerialNumsOperationCompleted, OnPingOperationCompleted, OnBeginLabelQueryOperationCompleted and the others check a private delegate field for null. If a handler is set, the callback casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field. It passes itself and a new operation-specific args object built from Results, Error, Cancelled and UserState. The fields are named du, dv, dw, dx, dy, dz, ea, eb, ec, ed and ee. The doc comments above the callbacks repeat those names: "Without an ea handler, the page of items is discarded."

The logic is fine. The problem is the naming. A two-letter name gives no link to the operation it serves, so a comment like "dx must be set before PingAsync completes" only makes sense if you already know that dx is the Ping handler. The fix is to name each field after its operation in camelCase with a Completed suffix: listSerialNumsCompleted, listOldSerialNumsCompleted, getObjVerIDTreeRevOriginCompleted, pingCompleted, validateSessionCompleted, beginLabelQueryCompleted, getLabelQueryItemsCompleted, endLabelQueryCompleted, beginMergeBranchesHistoryQueryCompleted, getLabelStructureCompleted and getFolderEntriesCompleted. I then update each comment to use the new name. Where a new name starts with a consonant, "an ea handler" and similar phrases become "a getLabelQueryItemsCompleted handler".

I am choosing a pure rename over a restructuring. I could also change how handlers are stored or how they are raised, but that would mix a readability fix with a behaviour change, and this class is generated-style plumbing that many callers depend on. Adding a comment beside each field to map du to ListSerialNums would also work, but it leaves the confusing name at every use site. Renaming puts the meaning exactly where the reader looks.

Collisions need a check. The public events that callers subscribe to are probably the PascalCase forms, such as ListSerialNumsCompleted. C# is case-sensitive, so a camelCase private field beside a PascalCase event should compile cleanly. I still need to confirm that no existing member in the class already uses one of the new camelCase names. I also need to find everything else that touches these fields. That includes the field declarations, and probably event declarations or add/remove accessors that combine delegates into them, plus any place that reads them outside the callbacks. All of these must change together or the build breaks. Anything that reaches these fields by name through reflection or serialization also needs a look, because the compiler will not catch it.

The same pattern runs across the rest of the service client. The find-in-files callbacks use fa and fb, the shelve-set callbacks use eq, er, es and et, and the label-promotion, download, CRC lookup and blame callbacks use ef through ej. I will rename those in their own files using the same convention, so the client reads the same everywhere. I will leave the cast, the null check and the argument forwarding exactly as they are in every callback.

For tests, behaviour should be pinned rather than names. For a representative set of operations, such as Ping, GetLabelQueryItems and BeginLabelQuery, subscribing to the public completion event and calling the Async method should raise the handler once. That handler should receive the same Results, Error, Cancelled and UserState values that the invoke produced. With no subscriber, the call should complete without raising anything or throwing. Beyond that, a clean build of the whole project is the main guard that no reference to an old field name survives.